When a grade quality string has no exact key in the material table and no table key is a prefix of it, the lookup crashes with an unhandled InvalidOperationException. It should fail through the existing error handling like other missing-key cases, so callers aren't brought down.

Right now, if GradeQuality isn't a key in MaterialRow, the code picks the longest key that GradeQuality starts with, using First(). When no key is a prefix, First() throws InvalidOperationException, and the catch around this block does not handle it, according to the existing comment. So an unknown grade escapes as an unhandled exception rather than taking the path meant for missing keys.

The smallest fix is to switch to FirstOrDefault() and, on null, fall back to GradeQuality itself. The later lookup by gradeq then throws KeyNotFoundException, which the existing catch handles. I'd rather do this than widen the catch, because a broader catch could hide unrelated failures. An exact match and the longest-prefix choice behave as before. I'll update the comment to match. A test should feed in a grade with no exact or prefix match and check that it goes through the handled path, not an InvalidOperationException. A second test should check that prefix matching still picks the longest key.